The luck-period (Đại vận) start date comes out wrong. Someone born on the day of the governing solar term, but before the term's actual hour, is counted as if born after it. The leftover time is also converted badly: odd hours are dropped, minutes and leftover days are added as plain minutes and days, and the hours are added twice. The start should follow the traditional rule, measured from the exact term moment: 3 days make 1 year, 1 day makes 4 months, 1 hour makes 5 days and 1 minute makes 2 hours. The printed start dates must then be correct.

At the moment each of the four gender/stem branches decides which term to count to by comparing only day-of-month numbers. The forward branches test `dat.Day >= Getngaygiaolenh(...).Day` and the backward branches test `<=`. When that holds, they step `Utime` by a month and fetch that month's term. The hour is ignored, so any birth on the term's own day always falls on one side, whatever its time. Take a man born at 01:00 on 5 March 1984 when Kinh trập falls that afternoon. He is treated as already past the term, so the count runs to the following month's term and not to the term fifteen and a half hours away.

The fix for this part is to compare the birth moment `TimeVN` with the full `DateTime` that `Getngaygiaolenh` returns, keeping `>=` for forward counting and `<=` for backward counting. I prefer this to bolting an hour check onto the day test, because one `DateTime` comparison covers the day, the hour and the minute at once. It is also the same moment the span `time` is presumably measured against. Equality still steps the month as before. I should check that `TimeVN` and the term moment are in the same time zone, since the comparison is now sensitive to hours. The discarded `Getngaygiaolenh` call after each month step probably refreshes state the span calculation uses, so I leave it alone.

The conversion has several defects. `sogio` is `Hours / 2 * 10`, so an odd hour vanishes. That value is then added once as hours and again, folded into `songayconlai`, as days. Minutes are added as minutes, and the leftover day is added as one day. The comment's own example shows the damage: 7 days 5 h 30 min gives 2 years, 20 hours, 21 days and 30 minutes. The rule should give 2 years, 4 months, 25 days and 60 hours.

I will scale each unit directly. Minutes times 2 are added as hours, hours times 5 as days, and the leftover days (`Days % 3`) times 4 as months, with `songay` years added last. Using `Hours * 5` and not pairs of hours keeps odd hours, since 1 hour = 5 days is the finer form of 2 hours = 10 days. I could have turned the total span into a fractional year count instead. But the rule is stated unit by unit in calendar terms, and `AddMonths`/`AddYears` clamp month ends and 29 February, which a fractional approach would blur. The age that is shown stays the whole-year `songay`. The leftovers only move the calendar date.

On edge cases, `AddMonths` after an end-of-month date clamps, for example 31 October plus 4 months lands on the last day of February. That is acceptable and consistent with the years being applied last. The month steps in the branch code still rely on `AddMonths(±1)` for year boundaries. The comments in all four branches and around the conversion need rewording to talk about moments and the new unit rates. The other files' stem and tier changes are separate fixes that I won't touch here.

Tests should pin both halves with rendered readings. A male born 1970-05-23 20:00, 13 days 13 h 46 min before Mang chủng, should show period 1 starting at 4T on 30/11/1974. That exercises 4 years, 4 months, 65 days and 92 hours. A male born 1984-03-05 01:00, before that afternoon's Kinh trập moment, should show 0T on 21/5/1984, which proves the same-day, before-the-hour case now counts to the near term.